The firearm tests build their controller through a test-only subclass of FirearmController that reaches into protected members. They never exercise the path a real player takes, where the weapon is put into the hands by the player itself. Because of this, what aiming does to the rest of the player goes unchecked: held breath, movement speed limits, and how arm damage affects ergonomics and reload speed. The tests should get the controller the way the game does, with no special subclass, and should cover these player-level effects of aiming and injury.

Right now the test file declares TestFirearmController, a subclass of EFT.Player.FirearmController. It exposes an Aim method that sets the protected IsAiming, and a Factories method that returns GetOperationFactoryDelegates. Make builds one through FirearmController.Create<TestFirearmController> with the world's player and weapon. The controller that comes out is never installed through the player's own hands-switching path. So the tests check the controller on its own and not the controller as the player holds it. The player can now be driven end to end, since the host program calls SetItemInHands and reads back HandsController, and the basic player test expects an EmptyHandsController at the start. The firearm tests should use that same route.

I'll change Make to call world.Player.SetItemInHands(world.Weapon, ...) with an empty callback and cast world.Player.HandsController to FirearmController. That drops the subclass entirely. The subclass existed only to reach two protected members, so I'll reach them through reflection inside the tests. Aim becomes a static helper that sets the IsAiming property declared on AbstractHandsController, which is where the protected setter lives. The factory-delegate check invokes the non-public instance GetOperationFactoryDelegates method on FirearmController. Reflection is uglier than a subclass. But a subclass forces Create<T>, and Create<T> bypasses SetItemInHands, so keeping the subclass would defeat the purpose. One thing I need to confirm is that SetItemInHands actually leaves a FirearmController in HandsController by the time it returns, with no frame advance needed. Otherwise the cast fails. Roll and every other test that goes through Make rely on this too.

With the controller now attached to a real player, the aiming test can check effects that cross into the player. Before aiming I turn on breath holding through world.Player.Physical.HoldBreath(true). While aiming I expect MovementContext.MaxSpeed to be 0.33. After aiming stops I expect HoldingBreath to be false and MaxSpeed back to 1. So releasing aim must end held breath and lift the speed cap. These values are what I expect, and the run will show whether the current code already produces them.

After that I set MovementContext.PhysicalCondition to LeftArmDamaged. I expect TotalErgonomics to drop to 0 and the animator's RELOAD_SPEED float, read through GetAnimatorFloatParam, to stay at 1. The ordering is deliberate: the earlier assertions already fixed TotalErgonomics at 50 after WeaponModified, so the drop can only come from the arm condition. I also need to check that TotalErgonomics is recomputed when it is read, or when the condition changes, and not only when WeaponModified is called.

The tests should pin down four things. The controller comes from SetItemInHands and not from a direct factory. Entering and leaving aim moves IsAiming on gclass1392_0 and AimingSensitivity as before. Leaving aim releases breath and restores MaxSpeed. A damaged left arm zeroes ergonomics without changing reload speed. The check that each factory key matches the GClass1333 operation it produces stays as it is, fed by the reflected dictionary.